The grid_lista KeyPress handlers in the lookup forms compare typed characters against bare numbers such as 8 and 13, and in some forms 27. Readers must know ASCII codes to follow them. The checks should say Backspace, Enter and Escape by name, with behaviour left unchanged.

In this form, grid_lista_KeyPress turns e.KeyChar into an int, KeyAscii, and branches on it. On 8 it handles backspace against the pendiente flag. On 13 it either reloads through GridLista_Cargar and clears pendiente, or, when no search is pending, clicks cmd_seleccionar. The magic numbers are the only thing wrong here. The same pattern repeats across the sibling lookup forms, so I want one consistent spelling everywhere: compare against Keys.Back and Keys.Enter cast to int, and Keys.Escape wherever 27 appears. Where a form keeps the char, such as its ch variable, I cast to char instead.

This works because the Keys values for Back, Enter and Escape are 8, 13 and 27, the same as the character codes. That holds for these three keys but not for every key, so I will not reach for Keys for letters. Inline comments that explain 8, 13 and 27 can probably stay. A test only needs to confirm that Backspace, Enter (pending and not pending) and Escape still trigger the same actions.